The markup and margin percentage columns (PrirazkaProcenta, MarzeProcenta) show wrong figures. A value that is already a percentage, such as 25.00, comes out a hundred times too large and without decimals. Users need to see the real percentage with two decimals.

PrirazkaProcenta and MarzeProcenta are computed in their PersistentAlias expressions as MarzeCastka divided by the base, multiplied by 100 and rounded to 2 places. The doc comments confirm this with examples that yield 25.00 and 20.00. The display mask, however, is "P0". That is probably read as a .NET-style percent format, which multiplies by 100 again and drops every decimal. So 25.00 probably shows as something like 2 500 %, and the rounding to two places is wasted.

I could remove the "* 100" from the aliases and keep a percent mask. That would change the stored or calculated value that filters, reports and the doc comments rely on, so I would rather change only the presentation. "n2" shows the number as it is, with two decimals, which matches the rounding. The other class with the same two properties and the same "P0" mask needs the identical change. A test should pin down that 25.00 displays as 25.00, and that the zero-divisor case (and Strana = 1 in the other class), which yields 0, displays as 0.00.